Raising a job with satori books in town does not carry through to the job's colours. Once the job reaches the level that opens its first colour, the player should be wearing that colour straight away, and the client and the server should agree on it. The job window's colour button should step to the next open colour, wrapping back to the first, and the choice should reach the server when the window closes. Today neither the colour taken on levelling nor the change from the job window holds on both sides, so a player's appearance is lost or wrong.

The rebirth screen in town lets the player spend EX_BOOK_000_ID books on the job they hold. Each use raises the job by one level, and the client shows that through AcMapDataProxy.GetJobInfo. HR_COLOR_OPEN1 in the master data sets the level at which the first colour opens. The test I'm writing assumes that level is 3, so two books from level 1 should reach it. What probably happens now is that the level is saved but color_no is left alone. The job window's colour button probably changes only the local AcMapDataProxy.ColorId, or nothing at all, and never sends anything. Before writing the fix I still need to read the server's handling of the level-up and the job window's close path.

The behaviour I want is this. When a satori level-up crosses a colour threshold, the newly opened colour is set on the client and in the server's stored job_info, both in the same step. Picking the colour again in the job window is a cycle over the colours that are open. With two open, stepping from colour 1 wraps to 0. I prefer sending the choice when the window closes over sending one request per click, because the player can click several times and only the final value matters. The risk is that one of the exits from the job window skips the send, so I want to route every exit through one close path rather than only the back button. A level-up that opens no colour has to leave color_no untouched, and the cycle must never land on a colour that isn't open yet.

The end-to-end test starts a server and makes a new account on the map. It grants two books with RequestNetworkUpdateUserItem and restarts the game so the bag reloads, then checks the book count is 2. Next it opens the rebirth screen and reads a book twice on job icon 1, confirming the "read the book?" question (TX_MP_MN_153000) through its own yes button. After that it goes back and checks several things: the server's job_info.level is 3, no books are left, and ColorId and color_no are both 1. Finally it opens the job window, clicks m_buttonColorChange once, goes back, waits until ColorId is 0 on the client and checks that color_no is 0 on the server.

Using ServerUser() for the server side matters here. It shows that the value is really stored on the server, not just cached on the client, and that is exactly the mismatch this change is meant to fix.